The tray code uses a pointless alias, IpcTimeSpan, for System.TimeSpan in TrayController and ServiceLink. It suggests an IPC-specific time type that does not exist and confuses readers. The timeout code should just use the standard TimeSpan, with no change in behaviour.

Right now TrayController and ServiceLink each declare a using alias that maps IpcTimeSpan to System.TimeSpan. They use it for every IPC timeout: the 60-second restoreTrustedTools call from the PIN callback, ServiceLink.Send's optional nullable timeout, and the status, networkOn and sendAlert calls. Since the alias is just System.TimeSpan, nothing in behaviour depends on it. It only makes readers look for a special type. I'll delete the alias directive in both files and write TimeSpan wherever IpcTimeSpan appears. The spot in TrayController keeps a blank line so the namespace declaration stays separated.

TimeSpan lives in System, so plain TimeSpan should resolve, probably through implicit usings or an existing using System. If it doesn't, the build will fail right away. It's also worth searching the project for any other IpcTimeSpan use so nothing is left pointing at a missing alias. Send's signature stays TimeSpan? with a null default, so callers don't change. No new test is needed beyond a clean build. The existing timeout values stay exactly as they are.